The delivery screen works out arrival, departure and last floor-check times from package and freight bill scans. It does this by matching each scan's scan-type id against the ids that come from EnumScanningType codes (COL, DEL, RCL, RDL). Those codes belong to the scanning workflow. They are not the package scan type table the scan records store. If the two numbering schemes drift apart, the derived times come out wrong or stay empty. I want these times to reflect real Arrival, Departure and FloorCheck scans, including floor checks of a whole consignment, as stored in the scan records.

Today the code walks _model.PackageScans and _model.FreightBillScans and skips anything with an undo time. For each remaining scan it compares PSC_PSY_Id or FBS_PSY_Id with EnumScanningType.COL.ToId() to find arrival, DEL.ToId() to find departure, and RCL.ToId() or RDL.ToId() to find floor checks. Arrival and departure keep the earliest scan time. Floor check keeps the latest time, and it also records the hub when PSC_HUB_Id or FBS_HUB_Id is non-null and non-zero.

The problem is that PSY_Id is a foreign key into the package scan type domain. EnumScanningType is a different concept, the user-facing scanning mode, and ToId() only maps it to a number by convention. Reading COL as arrival and DEL as departure is a guess at best. Any time those ids don't line up with the stored PSY rows, the comparisons quietly miss scans. The screen then shows no arrival or departure time, or the wrong floor-check hub.

The direct fix is to compare against the enum that models the column itself, PSY_PackageScanType, cast to int. Its Arrival, Departure, FloorCheck and FloorCheckOfConsignment members say what each branch means. I could add a translation from EnumScanningType to PSY ids, but that keeps the indirection that caused the trouble. The scan type is already stored, so I should just match it. The package branch and the freight bill branch mirror each other, so both get the same replacement. I'm keeping the min/max logic, the undo filter and the hub checks exactly as they are.

Before this goes in, I still need to confirm that the PSY_PackageScanType values match the ids seeded in the scan type table, and that FloorCheckOfConsignment is the right counterpart of the old RDL pairing. Other places probably compare PSY ids with EnumScanningType.ToId() in the same way, for example where scans are created or in other view models. Those need a look so the ids written and the ids read agree. If scans are still written using EnumScanningType ids, this change alone would break the lookup.

A test should build a model with package and freight bill scans of each PSY type, including undone scans and several scans of the same type at different times. It should then assert three things. Arrival and departure take the earliest non-undone time. The floor-check time is the latest of both FloorCheck and FloorCheckOfConsignment, and the hub comes from that scan only when it is non-null and non-zero. Scans of unrelated types are ignored.